Calling Close on a subscriber does not stop a monitor thread that is waiting for messages. The thread stays blocked until some unrelated pulse arrives, and it may never arrive. Close should promptly wake any waiting monitor thread so it sees the subscriber is closed and exits.

Right now `Close` sets `_open` to false and then releases the queue and clears topic subscriptions. The comment even admits the problem: a monitor thread blocked in `Monitor.Wait` on `_msgServer.MonitorLockObj` only sees the flag once something wakes it. Both wait loops check only `_msgQueue.IsEmpty` before waiting. So a closed subscriber with no traffic keeps its thread parked indefinitely, and a thread arriving just after close could still go into a wait.

The fix is to take the shared lock in `Close` after clearing `_open` and `PulseAll` it. I also want both wait sites to wait only when the queue is empty and `_open` is still true. Because the check and the pulse happen under the same lock, there is no window where the flag flips, the pulse is lost, and the thread then sleeps. `PulseAll` rather than `Pulse` is needed because the lock is shared through the server and other subscribers' threads may be waiting on it. Those threads wake spuriously, but they just recheck and wait again.

I'm leaving `ReleaseQueue` and `ClearTopicSubscriptions` in their current order. A test should start a subscriber with an idle queue, call `Close`, and assert that the monitor thread ends within a short timeout.